Several Gate.io order and depth updates produce wrong values. A market conditional spot order always ends up with a quantity of 0. Futures market sells and some futures auto-orders can carry a negative quantity, unlike every other order. Spot and futures order updates seem to reset a known stop price to zero. The order-book depth is also updated without coordination with other code that may touch it at the same time. Quantities should always be positive, stop prices should survive updates, and the depth book should stay consistent so strategies and the UI see correct orders and books.

In the spot order update handler, the market conditional branch sets `order.Quantity = price`, where `price` is a local that is still 0 at that point. Every such order therefore gets a quantity of 0. The comment even says so. The reported amount is in `a.Result.Amount`, so that is what the quantity should be. In the regular spot and futures order handlers, `stoppPrice` starts at 0. If a message does not set it and the code later writes it back to the order, which it probably does, a stop price the order already had is lost. Starting from `order.StopPrice` keeps the existing value unless the update replaces it.

The futures handlers store the signed size. For plain futures orders, the non-market branch already takes the absolute value, but the market branch's else path assigns `item.Size` unchanged, so a market sell ends up with a negative quantity. The futures auto-order handler has the same issue twice: the market else path and the final fallback both use `item.Initial.Size` raw. I could rework each branch to call `Math.Abs`. The least invasive fix keeps the existing branching and negates in the else path of the market branch, where the size is the sell side. That assumes the branch condition separates positive from negative sizes, which I still need to check. For the catch-all fallback in the auto-order handler, the sign is unknown, so `Math.Abs(item.Initial.Size)` is the right choice there. A size of exactly 0 stays 0 either way. I also need to update the comment in the non-market futures branch, because it currently describes market sells as negative.

For the depth book, the loops over `spotOrderDepthResponse.Asks` and the bids mutate shared book state without synchronization. I plan to wrap both loops in `lock(_depthLock)`. I still need to confirm that this lock object exists in the class and that readers of the book take the same lock. Otherwise the lock does not help.

Tests should cover several cases. A spot market conditional order should get the reported amount as its quantity. Futures market sells, in both the normal and auto handlers, should get a positive quantity. An auto-order that hits the fallback with a negative initial size should also come out positive. An update that carries no stop price should leave a previously set stop price unchanged.